The marker readout table is drawn in the top left corner of the plot area, where it usually covers the start of the trace and the axis region users look at first. It should move to the top right corner of the plot area, and stay inside the area when the plot is narrow.

Right now the layout code puts display.Location at area.Left + 4, area.Top + 4. It then builds XBound and YBound from that location, offset by 19 + longest + 4 and one valueWidth. Only after that does it derive display.Size from YBound.Right. Because the width is computed after the location, I can't right-align the readout without first knowing how wide it is. So I'll compute the size directly from the same terms: 19 + longest + 4 + 2 * valueWidth, rounded up, plus 2. The height stays rows * lineHeight plus 2.

With the size known, X becomes area.Right minus the width minus a 4-pixel margin, clamped with Math.Max to area.Left. The clamp keeps a narrow plot from pushing the readout past the left edge. The bounds then follow the new location exactly as before. The MarkerDisplay class summary also needs to say top right instead of top left.

A test should check that the readout's right edge sits 4 pixels inside area.Right, and that it falls back to area.Left when the area is narrower than the readout.